The pending-to-serve listings use a hidden filter whose rows should have units above the filter's value. The filter currently matches by equality, so the listings show the wrong rows. It should keep only rows with units greater than the value so these reports list what is actually pending.

In the SearchCondition enum, Constant is one of the many aliases of Equal, on the same line as EqualString, Rellen, Any and IsOk. The hidden filter of the pending-to-serve listings uses Constant. Because of that alias it builds an equality test, but the rows it should keep are those whose units are above its value. I am moving Constant off the Equal line and onto the More group, next to BiggerThan, with a comment saying why. I prefer this to changing the listings to use BiggerThan directly, because the alias carries the meaning wherever Constant is already used.

The risk is that other filters use Constant and rely on equality. I still need to search the project for every use of SearchCondition.Constant and confirm each one wants a greater-than comparison. The other Equal aliases keep their values. A test should check that Constant equals More, and that a pending listing drops rows whose units equal the filter value.